Subscribing and unsubscribing the storage notification handler on the shared MtcEngine goes through a throwaway local variable in both the creation and teardown paths. This adds noise for no benefit. Tidy both spots so the intent reads directly, with no change in behaviour.

In the creation path, after wiring callbacks and building `_storage._mtcNotify` from `onNotify`, the code puts `MtcEngine.shared()` into a local `mtcEngine` and then does `+=` on its `mtcNotify`. The teardown path does the same with `-=` before clearing `_mtcNotify`, `_client` and `_storage`. The local is used once and never again, so it is just clutter. I'll call `MtcEngine.shared().mtcNotify` inline in both places.

This does not depend on whether `shared()` hands back the same instance each time, since each path already calls it exactly once. That is probably true, since the unsubscribe already depends on it to remove the handler it added. The order of steps stays as it is: the `-=` still runs before `_mtcNotify` is set to null, so the right delegate is removed. Nothing else has to change. Any test should only confirm that a notification reaches the storage after create and no longer reaches it after teardown.